In the Christmas daily reward detail dialog, the item option label code keeps its localized text in a local variable called `text`. The name says nothing about what the value is. I want it renamed so readers can tell it is the option line shown in `m_La_ItemOp`. Behavior must stay exactly the same. Other dialogs are getting the same naming cleanup.

For each reward slot `i`, the code first checks that the item's content language index parses to a value greater than 0. If it does, it fetches the text from `TableText` using that item's language type and index. It then puts the "1107" color code from `CTextParser` in front of the string and passes the result to `m_La_ItemOp[i].SetText`. The local `text` is declared inside that if-block, so renaming it can only clash with a local of the same name in that block or in the scopes that enclose it. The name is vague, though. Here it is really the colored option description, so `optionText` is the clearer name.

I'm only doing the rename. I'm not also pulling the three repeated `GetRewardUnique(selectItemIndex, i)` calls into a local, because that would mix a refactor into what should be a pure naming change. The int.Parse exception risk mentioned in the comment is outside this change. The else branch and the color code stay as they are. No test is needed beyond checking that the option labels still show the same colored text.